When the Sopro viewer is opened for a patient, a last or first name containing spaces arrives as several separate arguments. Also, if the viewer fails to start, the error is silently swallowed and the open still reports success. Names should arrive intact, and launch failures should surface.

The Sopro bridge currently builds its argument string as the cleaned patient ID followed by the tidied last and first names, each separated by a bare space. Any name with an internal space, such as a compound surname, is therefore split into extra positional arguments by the receiving program. I'll wrap each name in double quotes. Tidy probably strips awkward characters, but I still need to check whether it removes embedded quotes, because a stray quote would break the quoting. The Process that Process.Start returns is never disposed, so I'll dispose it, using the null-conditional because Start can return null.

The empty catch hides a missing executable, and _onOpenCompleted still fires afterwards. I'll rethrow so the caller sees the failure and the completion callback does not run. The other bridge providers have the same undisposed Start and swallowed catch, so they need the same handling. A test should check that a spaced name arrives as a single argument, and that a bad install path throws without invoking _onOpenCompleted.